The month sign-in reward panel is hard to read and maintain because key locals have meaningless or misspelled names. The VIP make-up sign allowance appears as `tempsocre` in some methods and `tempscore` in another. The double-claim bit mask is called `tempddd`, and the reward row for the day just signed is `tempeleee`. Anyone changing the make-up sign or double-claim logic first has to work out what these hold. I want these locals renamed to say what they mean, with no change to how the panel behaves or what it shows.

The panel reads the player's make-up sign allowance from the VIP table in several places. IsCanReSign does it, so do the method that opens the panel and sets the cells, the method that places the make-up mark, the sign-reply handler, and the label refresh near the end of the class. Each place stores `m_Retroactive` in a local and subtracts `SystemGlobal.m_activity.m_ucRetroactiveSignCount` from it, or subtracts `temp.m_ucRetroactive` in the reply handler. That local is spelled `tempsocre` almost everywhere and `tempscore` in one method. Neither spelling says it is a per-VIP-level limit, and the two spellings make a text search miss some uses.

The other two names are just as opaque. The method that redraws the claimed marks copies `m_uiIsReceiveSignDouble` into `tempddd`. It tests the low bit for each cell and then halves the value, so it is really a bit mask of double-claimed days. Both reply-handling blocks look up the reward element for `m_ucSignCount`, the day just signed, and call it `tempeleee`. I will call these `retroactiveLimit`, `signDoubleBits` and `signedDayEle`. Those names match what the existing comments already say about each value.

I am keeping this to a rename of locals. The surrounding code suggests more cleanup. The repeated `retroactiveLimit - m_ucRetroactiveSignCount` could become a helper, and the VIP lookup is repeated in every method. Several VIP-limit if/else pairs set the same text in both branches, and `tempscoreext` and `maxnum` feed an `isloss` value that is overwritten right after. Changing any of that could change behaviour, and it would make this change much harder to review. Each of those deserves its own change with its own testing. Other throwaway names such as `tempid` and `havecansgin` also stay as they are, to keep this change focused.

The edge case I most need to check is scope. Before, the allowance local in the method around the cell setup was `tempsocre`, and a later block declared `tempscore`. If both blocks are in one method body, the differing spellings were the only thing keeping the two declarations apart. Giving both the name `retroactiveLimit` would then be a duplicate local declaration and would not compile. That block uses `vipele` without declaring it, which hints that they are probably in the same method. I need to check the method boundaries around those lines. If they share a scope, the second declaration should become a plain assignment, or be dropped, since it reads the same `vipele.m_Retroactive`. The two `signedDayEle` declarations are in separate handler blocks and should not clash, but I will confirm that too.

Nothing outside these methods should need to change. All the renamed identifiers are locals, not fields or parameters. The comments that mention `tempscoreext` and `maxnum` still refer to names that exist. I will confirm no comment still says `tempsocre`, `tempddd` or `tempeleee`, and that no serialized or reflected name depends on these locals, which is unlikely for locals.

Verification is mainly compile-and-compare, since the logic is unchanged. A test should show that the remaining make-up count label shows the same number and hides when the allowance is used up. It should also show that the make-up mark appears on the same cell under the same conditions after a sign reply. The claimed and VIP-claimed sprites must light on the same days for a given `m_uiIsReceiveSignDouble` mask. The reward popup must show the same icon, quantity and VIP line for the signed day, for both diamond and item rewards.